Shared app services such as the app state, activity manager, message box, settings and connectivity checker are resolved eagerly wherever they are used. They should be resolved only on first use, so that unused services cost nothing and creation order stops mattering. Behaviour must stay identical.

Right now this error-reporting path reads AppState.AuthToken.Authenticated and ActivityManager.CurrentActivity straight off properties typed as the service itself. That means the instance has to exist as soon as the owning object does. I'm changing these shared members, and probably their declarations elsewhere, into lazily resolved holders. A wrapper exposes its instance through Value, so every call site has to reach through it. That ripples across activities, fragments and services: MessageBox, AppSettings, ConnectivityChecker and the rest all need the same treatment. Anything I miss should fail to compile, which helps. I'm keeping the wrapper at the call site rather than adding forwarding properties, so first access stays visible.

The logic here must not change. If the user is not authenticated and LoginActivity is not already in front (or there is no current activity), login is launched. Otherwise the error page starts directly. One edge case worries me. Event subscribe and unsubscribe, such as CurrentZoneChanged, must hit the same cached instance, so the wrapper has to return one value per holder. Tests should cover both branches of that login check, and confirm that repeated Value reads give the same object.